The end-to-end tests for DiverGame2 are too loose to catch real regressions. The dive test accepts any "Used springboards:" line, so it cannot tell a dive that hit a springboard from one that did not. It also never checks that a dive waits on its Start button for longer than a few seconds. The selector test never clicks a locked dive, and it checks the reset only loosely. The first-run test looks at the menu only half a second after answering. I want the scripts to pin down these behaviours so the second game is held to what a player actually sees.

Each test drives the game through HostRunner with a script of clicks, key presses, mouse moves and waits. It splits the printed output on "--\n", one piece per "show", and asserts on the text of each screen. The landing test answers the first-run dialog with btnYes. It then shows the screen after only 500 ms, which may catch the game partway through whatever follows the answer. I'm stretching that wait to 15000 so the assertions run against a settled screen rather than one that is still changing.

The selector test currently opens Dive1 and plays it. It then returns through SelectADive, resets, and only at the end visits the Playground. That misses two things. First, a click on a locked dive must do nothing. So before opening Dive1, I click Dive7, which the first screen shows as Locked, and wait. The next screen must still be "Dive #1", which proves the locked click led nowhere. Second, the reset should apply to the set being shown. So I go to the Playground right after the dive and check for "Extras 1" and "Extras 2" marked Completed. Then I start Dive1 from there, come back through SelectADive, and check a non-zero total and a score under Dive1. After that I reset, confirm the "This will clear all statistics" prompt, and expect "Total Score: 0" on the same selector that still lists Dive30. Because the screen order changes, every index after the second shifts, and each assertion has to move with it.

The dive test has the biggest gap. It opens Dive1, waits 4 seconds and sees Start. That would still pass if the dive started on a timer. I switch to Dive3 and wait 12000 ms before the first show. Start must still be there, and the "Score of 75 or more:" line, which presumably appears once the dive is under way, must be absent. After Start, a mouse move to 844,610 and a P press, the paused screen should say "d i v e   w e l l !", with no Start and no target line, as it does now.

Next comes the springboard. The results line is asserted only by its label today. I tighten it to a regex: the outcome, then a number, then the "Used springboards:" label, then two lines, then "No". The run that gives "No" unpauses with the mouse moved away to 5,692. For "Yes" I click btnDiveAgain, start again and move to 844,610. This time I hold that position for only 150 ms, then move to 400,400, so the diver probably takes the springboard and leaves it. That run must end with the same block reading "Yes". Both runs end in the same format, so the regex covers either Failed or Complete.

The mouse coordinates and waits depend on where this level's springboard sits and how long the physics takes. If either looks fragile, I'll need to check the level layout. The two lines between the label and the Yes or No are matched loosely with ".*" on purpose. I don't want to pin text I'm not testing.

The test name should say what it now checks, so it becomes ADiveWaitsForTheStartButtonPausesWithPAndIsScoredWithItsSpringboardInTheWater. The sibling DiverGame tests and the scoring unit tests are being reworked at the same time. This file needs nothing beyond its own script and assertions, but the whole suite should run together to make sure the timings hold.